In the options menu, the controller sensitivity row ignores the Left and Right arrow keys and the D-pad. Those presses only play a sound. Only the left stick changes the value. The arrows and D-pad should step the sensitivity round 1 to 5 the way the stick does, so keyboard and D-pad players can set it too.

Today, when the sensitivity option is selected, a fresh Left or Right press on the D-pad or arrow keys only plays Shoot. Only the left-stick threshold crossings change Menuinst.ContSense. The test confirms this: after tapping Right, ContSense is still 2. So the arrows are wired up but only play a sound. The simplest fix is to make those two branches behave like the stick. Left subtracts 1 and wraps to 5 below 1. Right adds 1 and wraps to 1 above 5. Both keep the sound. I'll reuse the same 1–5 range and wrap rule rather than inventing a separate clamp, so the stick and the arrows agree.

The existing test needs updating. Tapping Right from 2 should now give 3. The stick push that follows should then put ControlSens at 0.6 rather than 0.4. I'll add a Left tap before the run of negative stick pushes so the later wrap checks still land where they did. I'll also rename the test so it says the arrows and the stick both step the value.